Every collideWall override in the Solvenex projectiles still writes the direction type as MyRect.DIR. The direction enum no longer belongs to MyRect, so these overrides need to refer to it directly. Each object's wall reaction must stay exactly as it is today.

This override takes a MyRect.DIR argument. When the object hits a side wall, it cross-fades the animator to "fall". It does the same when it hits the ceiling while speed_vec.y is positive, or the floor while speed_vec.y is negative. The direction type is moving out from under MyRect, so the nested name will no longer resolve. The override signature also has to match the base collideWall, which probably changes to take a plain DIR. I change the parameter type and every DIR.LEFT, RIGHT, UP and DOWN comparison to the unqualified name, and the condition logic stays the same. Keeping a MyRect alias or a using directive would avoid the edits, but it would leave two spellings of the same type in use.

The same rename is needed in the sibling projectiles, including the other collideWall overrides and unableMoveDir. Other files that still say MyRect.DIR probably need it too, and the compiler will find them. No behaviour should change. A test should check that hitting the floor while moving downward and hitting a side wall still trigger "fall", and that hitting the floor while moving upward does not.